The service class is spread across several source files, but each file declares it as a complete class with its own copy of fields like the connection string, so the project does not build. Saving profile photos also relies on the current request context, which may be missing under WCF. The service should compile as one class and save photos to the application's profile-photo folder reliably.

Right now this file declares Service1 as a full, non-partial class with its own `connString` field. Other files that implement more IService1 operations do the same, so the compiler sees duplicate type definitions and duplicate members. I'll mark the class `partial` here and drop this file's `connString` declaration. The field has to be declared exactly once across the partial parts, and I still need to check where that is. The same goes for `sProfileDomainName` and `sDomainName` from the other parts.

For the profile photo, `HttpContext.Current.Server.MapPath("profile-photo/")` relies on an HTTP context. Under WCF that is probably null unless ASP.NET compatibility is on. The path is also relative to the request's virtual path. `HostingEnvironment.MapPath("~/profile-photo/")` anchors it at the application root and needs no request. It returns null outside hosting, and then `Path.GetFullPath` would throw, so that case needs attention. I'll keep the trailing-separator check and the later path handling unchanged. A test should confirm that the project builds and that a base64 photo lands in the root profile-photo folder under the FirstName_LastName_EmployeeId.jpg name.